Two lookup loops over the graph container, one that unsubscribes and removes a graph by UID and one that brings a graph to the front and returns it, name their loop variable `gWithPlotList`. The name does not match the `Graph` type and confuses readers. The loops should read clearly, with behaviour left exactly as it is.

Both methods walk `m_GraphContainer.Controls` by index, cast each control with `as Graph`, and compare `UID` to the argument. The first calls `UnSubscribe()` and `RemoveAt(i)` and then returns. The second calls `BringToFront()` and returns the graph, or `null` if nothing matches. The local is called `gWithPlotList`, and what the suffix means here is unclear. It suggests some other kind of object and makes a reader stop to check. The fix is to rename it to `graph` in both loops and touch nothing else.

I am keeping this a pure rename on purpose. The `as` cast is followed by an unchecked `.UID` access, so a non-`Graph` control would throw. That is worth a separate look, but changing it would alter behaviour, and that does not belong in this tidy-up. The variable is local to each loop, so nothing else in the project needs to change. Existing tests for removal and bring-to-front by UID should still pass without edits.